The transmission screen's ticket button has no test covering what happens when the player taps it without holding a skill passing ticket. The player should get the message "You need a skill passing ticket." and nothing more, with no confirmation prompt. A test should pin this down so a regression can't slip through.

The character test opens the transmission window, selects the character in the grid cell at index 1 and checks that the transmission button reads "100". Then it goes straight to the jewel-paid transmission through OnClickTransmission and confirms with Yes(). The ticket path, _objectTransmissionTicketButton, is never exercised. At that point in the test the user probably holds no skill passing ticket, so it is the natural place to check the refusal case.

I'll tap the ticket button with LobbyStart.TapWhenOn. Then I'll assert that the "MessageBox" window's _labelMent text is exactly "You need a skill passing ticket." and dismiss it with OnOk. That dismissal matters: the Yes() that follows the jewel transmission has to answer the jewel prompt, not a leftover box. The wording "asks nothing" means the box should be a plain notice with no follow-up question. If the ticket count can be non-zero in this fixture, I still need to check that before relying on it.